Two problems in the language class. First, when a language's CSV abbreviation is empty and that same language is the current user's language, reading CSVkürzel recurses without end and crashes. It should simply stay empty. Second, the web translation helper puts the text into the query string unencoded, so text containing characters like & or # sends a different request than intended. Both should behave predictably.

The CSVkürzel getter falls back to User.Current.Sprache.CSVkürzel whenever the stored value is null or empty, and keeps the result. If the user's language is this very instance, that fallback reads the same property on the same object. The value is still empty, so the getter calls itself until the stack runs out. I'll fetch the user's language once, compare it with ReferenceEquals against this, and only take its value when it is a different object. In the self case, csvkürzel stays as it was, empty or null, and that is returned. The comment explains this. A reference check fits better than a recursion guard, because the loop the comment describes comes from exactly this self-reference. I can't rule out a longer loop, where two languages with empty values each point at the other through the current user. That probably can't happen with a single current user. A test should set the user's language to an instance with an empty value and check that the getter returns without looping. It should also check that another instance still picks up the user language's value.

In WebTranslateMulti, Text is concatenated raw onto q=, so & or # in the text ends or cuts the query. I'll wrap it in Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null. The doc comment needs updating. A test could confirm that the URL built for text containing & and # carries the escaped form.